The game's sound has three problems. Back at the main menu, the menu music stops once it has played through. Setting the player's music volume to zero and then raising it again leaves the music silent. Music that has faded in ends up at the wrong level instead of at its base volume. Menu music should keep playing, and volume switches should recover from zero.

ToMainMenu cross-fades MusicTrack to music[0], but the track's loop flag is never set there. If an earlier state turned looping off, the menu tune plays once and stops. I set MusicTrack.loop to true in ToMainMenu so the menu keeps playing however long the player waits. SwitchPlayerMusicVolume rescales the track with (volume/oldvolume)*newvolume. When oldvolume is 0, that divides by zero, and the ratio can't be recovered from a silent track. So when the old adjust is not positive, I rebuild the level from basemusicvolume times the new value instead of the ratio. The end of FadeAudio sets track.volume to end, which ignores basemusicvolume for the music track. For MusicTrack I'll multiply end by basemusicvolume. Other tracks keep the raw end value.

I still need to check how the fade loop scales the music during the fade and whether playermusicvolumeadjust should be part of that final value. A test should cover three cases. The menu music is still playing after waiting longer than its clip. The volume returns after switching music to 0 and then 0.5. The music settles at 1 after a fade.